The test scene for the home screen has no bottom navigation buttons, so nothing can check how the home tutorial gates them. When the quest tutorial is not yet done (and the PvP tutorial is not meant to come first), the player should find only the quest button usable, and pressing it should load EpisodeSelection. Today the scene description has no battle, quest, my-card or collect buttons at all, so this behaviour cannot be exercised. The HomeScreen scene needs those four buttons, in the order the tutorials index them, each wired to the scene it leads to.

The HomeScreen entry in the Scenes table currently builds a Canvas holding the news feed, the loading panel, the InvalidTokenPanel and the helpButton. There is no `buttonPanels` object under it. HomeScreenManager probably has a `buttonPanels` field and sets button interactability per tutorial state, but in this scene that reference would come up empty. A test that reads its Button children has nothing to look at.

I'll add a `buttonPanels` child to the Canvas next to helpButton. It holds battleButton, questButton, myCardButton and collectButton, in that order, because the tutorial code probably indexes them by position and GetComponentsInChildren returns them in hierarchy order. Each one gets a Button and an On handler pointing at HomeScreenManager.ChangeToScene with a scene index: 8, 5, 6 and 9, using the same string form the helpButton already uses for OpenFAQ. Wiring real click handlers, rather than leaving the buttons bare, lets a test press questButton and see the scene load. I still need to check that index 5 really is EpisodeSelection in the build order. I'll also widen the existing comment to note that the order matches the tutorials' indexing, so nobody reorders them later.

The test sets questTutDone and pvpTutFirst both to false and opens Home. It should pin down that the interactable flags come out as false, true, false, false. It should then press questButton and wait until the loaded level is EpisodeSelection. Two things could go wrong. If the buttons were placed in another order, the flags would line up against the wrong buttons. If a ChangeToScene argument were wrong, pressing quest would load the wrong scene.